When the network drops or a stop is requested while items are being handed to worker threads, the reader stops waiting for workers that are still running. It moves on while they are still in flight, and their shared counter ends up below zero. In the parallel loop, the current item is even dispatched after the loop is told to stop. On either exit, the reader should still wait for workers already started, keep the counter consistent and dispatch nothing further.

Each dispatch pass counts itself in m_intThreadCounter before it checks the network connection and m_IsStop, and a drain loop after the for-loop waits on that counter. On a lost connection or a stop, the code sets m_intThreadCounter to 0 and breaks. The drain loop then sees nothing outstanding and does not wait for workers that are still running. When those workers finish they decrement the counter below zero, which probably also confuses any later use of it. The fix is to take back only the current pass's own count with Interlocked.Decrement, since the counter is shared with the workers. Then the drain loop waits exactly for the tasks already launched. Adding a separate bypass flag would only keep the early exit and the negative count. The code's intent is clearly "don't count this pass", not "forget everything".

The Parallel.For body has a further problem. After loopState.Stop() it falls through, builds a TheradData for ItemResults[f_TmpCounter] and dispatches it. It needs an explicit return. The same zero-reset appears in the other reader file and must change the same way. A test should cut the network, and separately set the stop flag, while workers are still busy. It should then assert three things: the method returns only after those workers complete, the counter ends at zero rather than below it, and no item is dispatched after the stop.